When a cash or tournament session in the sessions window is replaced or closed, its hands keep loading in the background and waste work for a list nobody sees. Closing or switching away from a session should stop that loading. Both session kinds should also be handled uniformly by the sessions lists.

Right now CashSessionViewModel is a plain ObservableObject. It holds a Hands object whose tabs load hands, but nothing tells that loading to stop when the session goes away. The same holds for TournamentSessionViewModel. The hands list can stop loading by setting CancelLoadingRequested on each tab's Hands, so I'm giving that list a StopLoading method. Each session view model then implements IDisposable and calls Hands?.StopLoading() in Dispose. The null check covers a session whose hands were never created.

I'm also making both session types implement a small ISessionViewModel interface with DateStarts and DateEnds, so the sessions lists can treat cash and tournament sessions alike. TournamentSessionViewModel becomes partial so that this and its Dispose can live in a separate file. Whoever drops a session still has to call Dispose; that caller needs checking. A test should confirm that disposing sets the cancel flag on every tab and that disposing with no hands does not throw.